The viewer has two related problems. Opening a file that fails to load throws away the file already on screen. The validation-error message box is also empty when the user cancels the save dialog. A failed open should leave the current file shown. The error summary should appear whether or not the user saves it, because the errors matter even when no report file is wanted.

Right now the open routine assigns the new XarDoc straight to xarDoc before checking isValid. If the load fails, the field already points at the broken document, and later code works on a document that never loaded. I'll construct into a local, newDoc, and assign it to xarDoc only inside the isValid branch. That way a failed load leaves the previous document and its display alone. Whatever the non-valid branch does, such as reporting the failure, probably still needs a look so it doesn't touch xarDoc assuming it was replaced.

In the error-report routine, the StringBuilder is filled only inside the DialogResult.OK branch. The "fewer than five errors" message box then shows whatever sb holds, which is the error text only if the user confirmed the save. I'll build the text before showing the dialog, so writing the file and the message box share the same string. The format stays the same: "** " plus the error and two newlines. The threshold stays at Count < 5. I'll update the comments to match. A test should check that the shown message contains the errors after a cancelled save. It should also check that a failed load keeps the previously loaded document.